SetAnimationLookDirect and SetAnimationLookPos in CharaInfo decide whether a unit may turn by checking its move type against an enum that no longer matches the project's move-type labels. Item-like units must still stay put and never turn, and this file should compile against the current labels.

At the top of both SetAnimationLookDirect and SetAnimationLookPos there is a guard: when GetParam(eCharaParam.MOVE_TYPE) equals (int)EnumMoveType.Stop, the method returns before it reads the current angle, so the unit never turns. The comment marks this as the special case for items. Other parts of CharaInfo already compare MOVE_TYPE against eMoveType. One of them recently changed its STATIC check to eMoveType.OBJECT. So EnumMoveType.Stop probably no longer matches how move types are labelled.

I'm swapping the value in both guards to eMoveType.OBJECT. I'm not adding any new constant, and the return-early behaviour and the rest of the rotation code stay as they are. SetAnimationLookPos also still returns first when the target tile is the unit's own tile. I still need to search for any remaining uses of EnumMoveType. A test should check that a unit whose MOVE_TYPE is OBJECT keeps its angle after both calls, and that other move types still turn.